Every data-access routine in the purchase-order module, and the same pattern across the quote, quote-item and customer classes, reads the connection for csData by calling ToString() on csGlobal's Conn. That call is probably redundant and it obscures what kind of value Conn is. If Conn is ever null, the call throws before csData gets the value. The wanted outcome is that every routine hands csData the connection value from csGlobal as is. Queries, updates and inserts must keep running against the same database with the same results.

Each method in this class builds a new GarnoNex.csGlobal and a PCData.csData, then sets oData.ConnVistaDB from oGlobal.Conn.ToString(). After that it does one of two things. It sets SQL and calls FillDataTableVistaDB, checking ErrorReturn. Or it uses SetCommandUpdate or SetCommandInsert with sp_POItemsReturned_Update or sp_POItemsReturned_Insert, then SetParameterInt calls. The ToString() is the only conversion between csGlobal and csData. Conn is probably already the connection string, so the conversion adds nothing. It can throw a NullReferenceException if Conn is unset. When that happens, csData never gets a chance to report the problem through its own ErrorReturn path, though how csData handles a null connection still needs a look.

I plan to assign oGlobal.Conn straight to ConnVistaDB and leave everything else alone. I am not moving the connection lookup into a shared helper or caching a csGlobal instance. The same three-line setup is repeated in every method here and in the sibling classes for quotes, quote items, customers and unstock items. A focused one-line edit applied uniformly keeps the change reviewable and matches the existing style. The direct assignment only compiles if Conn's type is assignable to ConnVistaDB, so I still need to confirm that in csGlobal. If it is not, csGlobal needs adjusting alongside this.

The other classes that use the same idiom need the identical edit so no caller is left on the old form. I will search the whole project for ConnVistaDB assignments rather than rely on memory. A test should pin down two things. First, a fill method and the returned-item update and insert paths still reach the same data with a valid Conn. Second, behaviour when Conn is empty or null is observed, rather than assumed, through ErrorReturn.